The test web host points the process-wide `http_proxy` variable and the default web proxy at its local server, but it never undoes this on dispose. Later tests in the same process then send traffic through a dead proxy. The host should put the previous proxy setting back when it is torn down.

Today the `WebHost` constructor reads the port from the server's first stdout line. It sets `http_proxy` to 127.0.0.1 on that port and then reassigns `WebRequest.DefaultWebProxy` from `GetSystemWebProxy()`, because the default proxy is read only once per process. Dispose kills the server and waits for it to exit, but it leaves both the environment variable and `DefaultWebProxy` pointing at the server that no longer runs. Any later test that uses `WebRequest` inherits the stale proxy.

I will capture the original `http_proxy` value in a readonly field when the host is created. The set-and-refresh pair moves into a small static helper, and both the constructor and Dispose call it, with Dispose passing the saved value after the server exits. Restoring only the variable would not work, because the default proxy would not pick it up again. If the original value is null, `SetEnvironmentVariable` with null probably clears the variable, which is what we want. A test should create and dispose a host, then check that `http_proxy` equals its value from before.